When a space type update fails on the service, the view still says "Space type updated." and gives no hint of what went wrong. Users need to see the failure and its message, and the success message should appear only when the update actually worked.

Right now the completion handler for a space type update decrements `_updateCounter`. Once it reaches zero, it unconditionally shows "Space type updated." and then reloads space types through `GetSVServiceClient` and `GetSpaceTypesAsync`. It never looks at `e.Error`, so a failed call looks exactly like a successful one. I'll check `e.Error` on every completion, not only the last one, and show "Error updating space type. " followed by the error's message. That way every failure gets reported even when several updates are outstanding at once.

The success message stays inside the zero-counter branch, but now only shows when this completion had no error. I'm keeping the reload unconditional because the list should reflect the server state either way. One edge case: if an earlier update failed and the last one succeeds, the user sees both an error and a success message, which I can accept for now. Tests should pin down three things: a failing completion shows the error text, the success text is suppressed when the final completion has an error, and the reload still runs.